The adaptive play's board simulation can fill one empty cell twice in a single collapse pass. This happens when the cell straight above is blocked, for example by a wall, and both diagonal feeders hold blocks. The second shift overwrites the block the first one brought in, so a block disappears from the simulated board. The adaptive generator then predicts boards that the real game never produces. The wanted behaviour is that such a cell is filled from only one diagonal and every block stays on the board. A test against a real level snapshot should guard this.

In GameState's collapse, an empty cell whose vertical feeder cannot supply it falls back to the diagonals. gravityToDiagonalFallDir holds two offsets per fall direction, at dir*2 and dir*2+1. The code tries the first diagonal and, if CanCollapseFrom allows, shifts that block into the cell. It then tries the second diagonal unconditionally. If both are eligible, the second Shift lands on a cell that is already full. Its comment even says a single empty cell can be refilled twice in one pass. The first block is overwritten and lost, so the simulated board ends the pass with fewer blocks than it started with.

The smallest fix is to try the second diagonal only while blockType[r, c] is still NO_BLOCK. That keeps the existing preference for the first diagonal and leaves the rest of the pass alone. I could restructure the branch as an if/else on the first shift. But checking the cell itself is more direct: it still holds if the first branch ever shifts for some other reason. The comment needs rewriting to describe the new rule. I don't need to change how Shift itself works; I only need to stop it being asked to overwrite a block.

For the test, I'd rather not hand-build a GameState. I'll take one from a real level so the grid shape, gravityFallDirections and the other fields match what the generator sees. That means starting level 1 through LevelTests and waiting until the board is still. I also have to wait for the adaptivity's background search to finish, because it shares the simulation's work tables. Reading Adaptivity's private static taskRunning by reflection is the least invasive way to do that. Then I build the state with InGameGameStateFactory, passing a constant time source.

The test empties cell (2, 2) and places WALL_BLOCK in its vertical feeder using gravityToFallDir. It puts COLORED_MIN in both diagonal feeders. It counts the non-empty cells, runs Collapse, and asserts that the cell is filled and the count is unchanged. That pins down both halves: the fallback still fills the cell from one diagonal, and no block is destroyed. The test probably relies on level 1's centre neighbourhood being in bounds; I'll check that its feeders there are ordinary cells, so CanCollapseFrom accepts the colour blocks. The test file also needs the AdaptiveGameplay namespaces imported, and its header comment should mention the snapshot.